The Android list adapters and views keep casting values to types they already have: `((Activity)Activity).LayoutInflater`, `(TextView)FindViewById<TextView>(...)` and similar. The casts add noise and hide intent. The code should lose these redundant casts across the project without any change in behavior.

In this file, two row renderers inflate their layouts (`cell_pflege` and `ztable_cell`) through `((Activity)Activity).LayoutInflater` when `convertView` is null. The cast only does anything if `Activity` is typed as something other than `Activity`. Probably the property is already typed as an Android `Activity` on the adapter base class. If so, the cast is a no-op, and calling `Activity.LayoutInflater` directly compiles to the same call. I still need to check the property's declared type, because if it were a looser type, dropping the cast would fail to compile.

This is a cleanup across the whole project, not a local fix. The other adapters get the same edit, and so do the redundant casts around generic `FindViewById<T>`, `inflater.Inflate` and `CreateViewLogic`. Recycling and binding removal stay exactly as they are. No new test is needed. Building the project and opening these lists once should confirm that rows still inflate and bind as before.